The PDF page and document code is hard to follow because several members have names that do not describe what they do. One opaque name can cover unrelated things: the object number of an indirect reference and a JPEG's orientation, or loading a single indirect object and collecting a page with all its dependencies. That makes optional-content handling, widget-to-field conversion and page saving easy to misread and risky to change. I want these members to have names that say what they do, across every file that uses them, with no change in behaviour.

In this file, optional content group loading walks the On, Off and Locked arrays and compares each DockingPaneProvider's ProcessSelection with the group's GenerateXmlFile to decide its default state or lock. ProcessSelection is really the reference's object number, but the same name also appears on the JPEG parser, where it is cast to ImageFormatNumber and so probably means orientation. Widget conversion calls MenuProvider.ConnectAddin on the annotation's AddPackage and then MenuProvider.CloneDialog(fieldDictionary, true). That first builds a standalone field dictionary and then a field whose first widget replaces the annotation in place. Neither name says this. Page saving calls ListResource.ChangeAction(container), which the comments describe as collecting the page or XObject together with every object it depends on. It then calls Package.AttachPath(updateOffset - 1), which the comment describes as resizing the writer to the last offset.

The root cause is that a few meaningless identifiers are reused for unrelated meanings. ChangeAction is the clearest case. On the xref reader it also has a two-argument form that loads a single indirect object using the security handler. It is also a JPEG property holding the component count. CloneDialog is a factory method here, but elsewhere it is the resolved object stored on an xref entry. So I am renaming by meaning, not by name. The one-argument collector becomes CollectPageObjects and the two-argument loader becomes LoadIndirectObject. The reference property becomes ObjectNumber, the JPEG one Orientation, and the component count ComponentCount. The field factories become CreateStandaloneField and CreateField, the offset resize becomes ResizeOffsets, and the xref entry slot becomes ResolvedObject. A blanket find-and-replace per old name would carry the confusion forward, so each call site has to be resolved to the member it binds to before renaming.

The same pass covers the reader entry points that PdfFile uses. Those are CheckPassword, RebuildXrefTable, the Catalog, Info, SecurityHandler and OptionalContentProperties properties, and the loaders for the security handler, catalog and optional content properties. These are one concept set, and renaming them piecemeal would leave mixed vocabulary.

Edge cases are mostly about binding. Where old overloads are split into differently named methods, I need to check that no call relied on overload resolution picking a different form. That probably includes whether ListResource's type is the same reader class. I also need to confirm nothing looks these members up by string, through reflection or serialization. A renamed member could otherwise fail only at run time. Every caller in files I am not editing here still needs a look, since a missed one would simply not compile. That is the useful safety net for a rename like this.

No logic changes, so the tests should pin behaviour, not names. Optional content groups listed in the On, Off and Locked arrays should still get the On or Off default state or become locked. A page with widget annotations should still have each widget replaced in place, with the annotation count unchanged. Saving a page that has XObjects with shared dependencies should still write every needed object at the right offsets. Opening encrypted files should still report the same algorithm and key size, and JPEG images should keep their decode arrays, dimensions and colour spaces.